The six fight-operation senders in the player context (lock target, weapon use, equip use, super weapon, weapon offline, and fire-control delegate to AI) each build their own FightOperationCmdReq by hand and then call SendRequest. The blocks are nearly identical, so the way these requests are built can drift from one sender to another, and adding a new fight operation means copying the block once more. I want all six to share one place that builds and sends the request, with every public method keeping its signature and putting the same values on the wire as it does today.

Right now every public sender creates a FightOperationCmdReq with an object initializer. It sets OperationType from a ProFightOperationType value cast to int, plus whatever members that operation needs, and passes the request to SendRequest along with the method's own name as a string label. SendLockTargetReq and SendSuperWeaponReq set TargetObjId. SendWeaponUseReq sets GroupIndex, TargetObjId and SlotType, with the slot fixed to ShipEquipSlotType_High. SendEquipUseReq takes its slotType from the caller. SendWeaponOfflineReq sets only the operation type, and SendFireCtrlDelegateToAIStateChangeReq sets IsEnable. Each member a method leaves out simply keeps the message's default.

The problem is duplication, not a bug. The request type, the int casts, the SendRequest call and the name label appear six times. Someone adding a field or a new operation has to remember each copy. The label strings are also typed by hand next to each block.

I plan to add one private helper that takes the sender name, the operation type, and optional targetObjId, groupIndex, slotType and isEnable, each defaulting to zero or false. It always assigns all five members and passes the name on to SendRequest. Each public method becomes a single call with the same values it sets today. The FireCtrl case passes isEnable by name because it has no target, group or slot. I considered one small builder per operation, or passing the request in already built, but both keep most of the repetition. A single method with defaults mirrors how these calls already look: each one just fills a subset of the same fields.

The edge case to check is that the helper now explicitly sets members that used to be left unset. For instance, it assigns TargetObjId = 0 on weapon offline, where before TargetObjId was never touched. If FightOperationCmdReq is a proto3-style message, assigning zero or false is the same as leaving the field unset and it serializes identically. That is probably the case, but I still need to look at the generated type. If it turns out to track field presence (for example proto2 optional fields with HasX flags), the server could see a difference, and I would need to skip the zero assignments. The default slotType of 0 depends on C# allowing a literal 0 for any enum, so it works whatever the enum's zero member is named. The casts to int stay exactly the same.

Nothing outside this class needs to change. Every public signature stays as it is, the helper is private, and each call passes the same label string that method passes today, so logging or tracing in SendRequest sees the same names. I need to keep each literal label matched to its method and make sure WeaponUse still hard-codes the High slot.

A test should send each of the six operations and capture the request given to SendRequest. For each one it should check the operation type, the target, group, slot and enable values the caller passed, that every other member is zero or false, and that the name label is correct. Comparing serialized bytes against the old construction for each operation would also confirm that the zero assignments do not change the wire output.